The player controller's jump has no test. I want a guarantee that a character standing on solid ground jumps to about the intended height when Space is pressed. Pressing Space again while airborne must not add a second jump. Without this, a regression in ground detection or jump handling goes unnoticed until someone plays.

The existing tests here reset with Game.BackToMenu and clean up in a finally block, so the jump test follows the same shape. I build a flat cube floor at (500, -0.5, 500), probably far enough from any arena geometry not to interfere, and put a Controller above it. I call Physics.SyncTransforms so the new colliders sit at their set positions in the physics engine before any frame runs. The controller then gets 180 frames to settle and register as grounded; pressing Space too early could fail only because the ground check has not caught up yet.

I test observable height, not an internal grounded flag. I record the resting y, press Space, and press again at frame 20 of a 60-frame window, tracking the peak. The asserted rise of 1 to 1.6 m checks both sides: no jump stays below 1, and an air jump would push the peak above 1.6. The controller itself may still need changes to meet this, which I need to check.